The code that returns the community cards to the board is hard to follow because its animations have meaningless names. The main-board animation is called `ani4` and the run-it-twice board animation is called `ani`. Neither name says what the animation does or which set of cards it moves, and the five near-identical card blocks under each make this worse. I want both locals to have names that describe their job, with no change to behaviour. The same cleanup applies to similarly vague names elsewhere in the table views.

Right now this part of the table visualizer first zeroes the side-pot chip values, up to `SidePot9`. It then builds one composite `Animation` for the five board cards. For each of `TableCard1` through `TableCard5` it adds four children. The first bumps `Scale` to 1.2 with `BounceOut` over the 0.01–0.03 window. Two more move `TranslationX` and `TranslationY` toward the matching `TableCard01`…`TableCard05` position with `SpringIn` over 0.01–1. The last eases `Scale` back with `CubicIn` from 0.095. If `TableCard1` is not showing `GameTableCard.BLANKIMAGE`, the "DealCCard" sound plays, and the whole thing is committed on `TableCard1` under the handle "DEALANIMRETURN" with a rate of 16. When `IsRITTable` is true, a second composite animation does the same for `TableRITCard1`…`TableRITCard5`. Those cards also head to the `TableCard0N` positions, and that animation is committed on `TableRITCard1` with the same handle name.

The problem is naming only. `ani4` hints at a numbered series that doesn't explain itself, and `ani` is even less specific. When the method is this long and repetitive, a reader has to scroll back to the declaration to work out which card set a given `.Add` call belongs to. I'll rename them to `boardReturnAnimation` and `ritBoardReturnAnimation`. The names say that these animations send cards back to the board, and they separate the main board from the run-it-twice board.

The repetition points toward a bigger refactor. A helper taking the source card and target placeholder could replace ten near-identical blocks, or the cards could go into arrays and be looped over. I'm deliberately not doing that here. Restructuring would risk changing timing windows or easing curves by accident, and it would mix a behavioural-risk change into what should be a purely mechanical cleanup. Renaming keeps every interval, value, easing, owner view, handle string and sound call exactly as it is. Extracting a helper can come later as its own step.

There are a few things to check while renaming. The new names must not collide with another local in the enclosing method. The name `ani4` suggests there are probably `ani1`–`ani3` or similar nearby, so I need to look at the whole method before settling on names. The RIT animation is declared inside the `if (IsRITTable)` block, so its scope is narrow, but it still can't shadow anything in the outer scope. The lambdas capture the card views, not the animation local, so the rename doesn't affect closures. Every `.Add` and the final `.Commit` must be renamed, otherwise the build breaks. That is the main way this could go wrong, and the compiler will catch it. I'm leaving the "DEALANIMRETURN" handle string alone because it is runtime-visible, unlike the variable names.

The same cleanup runs through related table code. The chip-to-pot target `obj` becomes `potTarget`. The credit parameter `TheBetAmount` in `OnSetPlayerCreditAction` becomes `credit`, which also lets the comment drop its note that the name was misleading. The dealer-button coordinate local `animate` becomes `dealerCoordinate`. Any comments elsewhere that refer to the old names need to be searched for and updated so they don't go stale.

Since nothing observable should change, a test should pin down that the return animation behaves the same as before. Board cards and, on RIT tables, the RIT cards should still scale up briefly, travel to the `TableCard0N` positions and settle back. The deal sound should still play only when the first card isn't blank, and the animation should still run under the same handle. A clean compile plus a visual pass on both a normal and a run-it-twice table should cover it.